Rotating a selection that contains a window goes wrong. The window's insert point stays where it was, and the window's outline and the gap it cuts in its wall do not follow the wall. Separately, dragging a big selection box, more than about 1.4 m a side, crashes the program under Mono. Rotated windows should stay fitted to their turned walls, and box selection of any size should work.

The rotation method turns m_center, m_start and m_end about the given centre, and turns the pick outline pts point by point. It leaves m_insertpoint alone, so the window's anchor on its wall stays behind. The old comment says the outline turning with the window means no rebuild is needed, but the hole cut in the wall and the fitted outline are probably derived from the insert point. So I also turn m_insertpoint and then call lineToWindow at the end, which rebuilds the outline and the hole around the turned point. The per-point turn of pts becomes largely redundant but harmless. A test should rotate a room a quarter turn and check the insert point, startPt, both edge points and WindowAngle against the turned wall.

For box selection, the code builds a Region from a GraphicsPath holding only selectrec. Mono's GDI+ rasterises a path region into a bitmap and aborts for large boxes. Since the shape is just a rectangle, I construct the Region straight from selectrec. The IsVisible(m_center) hit test behaves the same. A test should select the whole plan with a large drag.